When "RefreshWeldingDetails" is sent, every welding-details page ever built still reacts and runs Refresh, not just the one on screen. This wastes work, can cause repeated reloads or navigation, and lets old pages stay around. Only the newest page should refresh.

Each construction of WeldingDetails subscribes to "RefreshWeldingDetails" on the App instance and never unsubscribes. So every instance that was ever created adds another handler, and one message runs Refresh once per instance. The Refresh path also creates a throwaway `new WeldingDetails()` at its end. That object is never used, but its constructor subscribes yet again, so each refresh adds another handler.

The fix is to call Unsubscribe for the same subscriber (Application.Current as App) and message right before Subscribe. That way the newest page's handler replaces any older one. I'm choosing this over unsubscribing in OnDisappearing, because the related pages (Welding, Settings, UserInfo) are getting the same pattern and should stay consistent. I also drop the pointless `new WeldingDetails()`. A cast to App that gives null would be a problem, but Application.Current should be the App. A test should send the message after creating several pages and check that Refresh runs exactly once.